The web service timeout is written as the literal 30 at every call site in this file: mission loading, the version check, both login paths, the login log line and the reconfirmation call. The same number is the default of GetServiceClient. Changing the timeout today means hunting down every copy, and it is easy to miss one and end up with calls that behave differently. I want one shared definition of the timeout that every web service call uses, with behaviour unchanged. The binding's maximum received message size should also be written in a way that states its intent.

Right now every web service call in this file builds its client with GetServiceClient(30). That covers InitMissionController and GetNextMissionHtml in the mission setup, CheckVersionAsync, both LoginAsync paths, the WriteProtocol line that logs the endpoint address, and ReconfimationAsync. The factory also has 30 as the default value of its webServiceTimeout parameter. The comment there says the seconds are taken as given and applied alike to send, open, close and receive. So 30 is really one setting, but it is spelled out in many places and nothing ties the copies together.

The problem is drift. If someone raises the timeout for slow networks, they have to find every literal, and the default in the factory is the easiest one to forget. A missed copy would make one call time out sooner than the others, which would be confusing to debug. The fix is to name the value once, as Constants.WEBSERVICE_TIMEOUT_SECONDS, and refer to it everywhere. Putting the unit in the name also makes it clear at the call site that the number means seconds.

The code suggests a simpler option: drop the argument and call GetServiceClient() with its default. I'm keeping the argument explicit instead. It shows at each call that the shared timeout is a deliberate choice, and it leaves the parameter in place for a future caller that needs a longer timeout. The parameter default has to change too, because a C# optional parameter default must be a compile-time constant. That means WEBSERVICE_TIMEOUT_SECONDS has to be declared const, not static readonly, or the default would not compile. I still need to check whether a Constants class already exists in the namespace, or whether the constant has to be added somewhere that both this file and the client factory can reach.

For the binding, MaxReceivedMessageSize is currently written as the literal 2147483647L, next to MaxBufferSize = int.MaxValue. Both are the same value, so I'll write int.MaxValue in both binding branches. That makes the pairing obvious, and it matters because buffered transfer mode expects the two limits to agree. The value itself does not change.

Edge cases are few, because behaviour should stay identical as long as the constant is 30. One oddity is that the log line calls GetServiceClient just to read Endpoint.Address, which builds a whole client only to log the address. Changing that is out of scope, so I'll only swap the literal there to keep it consistent. I should also search the rest of the project for other GetServiceClient(30) calls or stray 30-second timeouts, since other files may have the same pattern.

A test should check that a client built with the default parameter has SendTimeout, OpenTimeout, CloseTimeout and ReceiveTimeout all equal to the constant's value in seconds. It should also check that an explicit argument, such as the 300 mentioned in the comment, still gives the longer timeout. Finally, it should assert that MaxReceivedMessageSize equals int.MaxValue in both binding branches, so the buffer and message limits stay aligned.